The fade-out and fade-in branches of the menu sound's update logic each copy fadeSpeed into a throwaway local before adjusting the volume. The same kind of pointless temporary shows up elsewhere, for example in the pause check. It clutters simple code and makes readers look for a purpose that isn't there. The fades should read plainly and behave exactly as they do now.

In SoundMenu's update path, the fadeOut branch declares a local volumeSpeed equal to fadeSpeed and then subtracts volumeSpeed * Time.deltaTime from audio.volume, clamping at 0. The fadeIn branch does the same with addition and clamps at 0.75f. The local is never modified or reused, so it is pure noise. The cleanest fix is to use fadeSpeed directly in both expressions. I won't introduce a shared helper or a signed speed variable: the branches are already symmetric and short, and an abstraction would add more than it removes.

Behaviour must stay identical. The sign stays negative on fade-out, the 0 and 0.75f clamps stay where they are, and the fadeOut/fadeIn priority stays the same. The same cleanup applies to ApplicationManager.isPaused, which compares Time.timeScale against a local epsilon of 0.0f. Inlining 0.0f there changes nothing either. A test, if any, should check that volume still drops to exactly 0 and rises to exactly 0.75f over successive frames.